Several names in the business logic say the wrong thing. The control-module label helper calls its output-device parameter an input device. Lists of updated output devices are named for trouble zones, and a logic-zone number is named as an output number. Rename them to match what they hold, without changing behaviour, so readers stop being misled.

UpdateDeviceLabelsForControlModules takes a ref OPDevice, yet the parameter is called objIPDevice. The loop walks tempIODeviceArray, and when an entry's IDeviceNumber equals deviceNumber, it copies CustomeLabel and ExtendedDefLabel onto that parameter's CustomLabel and ExtLabel. The "IP" prefix suggests an input device, which contradicts both the type and the documented behaviour of matching non-input entries. Renaming it to objOPDevice fixes the misreading. Because the parameter is local, callers are unaffected. Only the two assignments inside the method need to change with it.

The same confusion runs through the related code. In the functions that build a fresh list of output devices, ArrTroubZonesForOPDev becomes ArrUpdatedOPDevices. In the logic-zone walk, intOpNumber becomes intLZNumber and ObjArrLogicZonesForOPDev becomes ObjArrLogicZonesForLZ. The new names explain themselves, so the comment apologising for intOpNumber can go. These are pure renames, so there is no behaviour to pin down with a new test. The existing tests, if there are any, should pass unchanged, and a build confirms that no stale reference remains.